When a bulk mail message written in the mail composer is previewed, the preview window shows the message body with its HTML markup. A text such as "<p>Dear {RecipientFirstName},</p>" appears with its tags instead of as formatted text. The preview should show each recipient's message as it will be read, with the header lines and the filled-in greeting, so the user can check it before sending.

The bulk mail tests already cover saving a MailSenderMessage as a template, previewing it and sending it one message per recipient over SMTP, but nothing checks what the preview window actually displays. The "Message" item of the preview's detail view should render the composed text, which is HTML, in a rich editor. I suspect the content is currently put into the editor as plain text, so the tags come through literally. The fix probably sits in how the preview's content is assigned to its Message property, or in the model settings for that editor. That code still needs a look before I choose. Stripping the tags by hand would lose the formatting, so loading the HTML into the rich editor is the better route.

The test I want builds a message with the subject "Rates" and a body of two paragraphs containing the {RecipientFirstName} placeholder. It has a single recipient, Eva Lind, and uses the default account. It then runs MailSenderPreviewMessage from the message's detail view and creates the controls. Finally it reads RichEditControl.Text from the RichEditorContainer of the "Message" item. That text should start with "Message 1", the To and Subject lines, a blank line, then "Dear Eva," and "see the rates." on separate lines. Checking only the beginning of the text leaves room for any trailing content the editor adds. The header comment of the file also needs to say that the preview shows the message formatted.